Saving a signature to PNG gives a solid blue rectangle. Every pixel, background included, is painted opaque blue, so the strokes vanish into a filled box. The saved signature should show blue strokes in the drawn shape on a transparent background, so it can be placed over documents and other content.

The loop walks `pixelData` one four-byte BGRA pixel at a time. It sets B to 0xFF, G and R to 0x00, and A to 0xFF for every pixel. The encoder is then given `BitmapAlphaMode.Ignore`. Together these wipe out the only thing that separates ink from background, which is the alpha channel, so the image comes out uniformly blue. The fix is to keep each pixel's alpha and recolor the pixel.

Because the data is premultiplied BGRA, the color channels must not exceed alpha. Full blue at a given coverage therefore means B equals the pixel's own alpha byte, with G and R at zero. Setting B to 0xFF would break premultiplication on the antialiased edges and on the transparent background. Transparent pixels end up all zero, and partly covered edge pixels stay smooth. The alpha byte is no longer written.

The encoder also has to switch to `BitmapAlphaMode.Premultiplied` so alpha reaches the PNG. I should confirm that the pixels this code reads really are premultiplied. A test should check that an empty area decodes fully transparent, a solid stroke pixel decodes opaque blue, and edge pixels keep partial alpha.